The guild "change member position" popup still uses the old request path: it posts a member-type change request that carries the guild id, the target character and a bare numeric type. Its "can't change" messages also go through the old UiManager notice. Other guild popups now show their messages through the canvas text notice. Rank changes should go to the game server as a guild permission change, with the target member's id and the chosen guild rank. The popup's messages should appear the same way as in the rest of the guild screens.

Today SendChucVu builds a GuildChangeMemberTypeRequest through SendData.Create. It fills CharacterId with idPlayer, Id with GuildAPI.infoCharacterService.Id cast to int, and Type with 1, 2 or 3 for the first three buttons and 0 for the fourth. Each case checks GuildAPI.infoCharacterService.Type against one InfoCharacterPB.GuildType value. If they match, it shows a localized key through UiManager.Instance.ShowNotice. Otherwise it calls sender.Send(). Those bare numbers only mean something to that old request, and the guild id travels with it.

I want the popup to send the same thing the game server's guild permission command expects: a small key/value message. The key is the rank and the value is the member's long id. It goes through NetworkManager.Instance.SendOut to the game server target. The rank should come from the ChucVuGiaToc enum (BANG_CHU, PHO_BANG, TRUONG_LAO, MEMBER) rather than from literals. That way the button-to-rank mapping reads directly, and no one has to remember that "0 means member". I could keep the old request object and only swap the transport, but its fields (Id, CharacterId, Type) don't fit the new command's payload. So I'd rather build the key/value message directly. The guild id is dropped from the payload. The server probably resolves the guild from the sender's session, but I should confirm that. I also need to confirm that the ChucVuGiaToc values line up with what the server reads as the key. I can't assume they equal the old 1, 2, 3 and 0.

The notices switch to CanvasNotice.Instance.ShowTextNotice, keeping the same localization keys: cant_change_the_leader_position, deputy, elder and member. The other guild popups (creation, skill upgrades, the guild info screen) are moving their messages to that same call, so this popup follows them. The guard conditions and the switch on type 1 to 4 stay as they are. Only the payload, the send call and the notice call change in each branch. Any other type value still sends nothing, as before.

A test should confirm that each of the four buttons sends the matching ChucVuGiaToc value as the key and idPlayer as the value, on the guild permission command to the game-server target. When the guard condition holds, nothing should be sent, and the matching key should go to the canvas notice. I'd also check that a rank change actually lands: the server accepts the new message and the member list shows the new position after a refresh.